When a button shows both an icon and text, the two are laid out badly. The text is centred on its own, ignoring the icon, and the icon sits offset by its own width, so the two can overlap or look off-centre. The icon should come first, followed by the text after a small gap, with the pair centred together across the button's width.

Today the text's X position is (Width − textSize.Width) / 2 + offsetX, so the text is centred as if the icon were not there. The icon is drawn at (Width − textAndImageSize.Width) / 2 + buttonIcon.Width, which shifts it right by its own width. textAndImageSize is already computed as text width + icon width + offsetX, but only the icon uses it, and then wrongly. The result is two items each positioned by a different rule, which can overlap.

I'll treat the icon and text as one centred block. The block starts at (Width − textAndImageSize.Width) / 2. The icon goes at that start point. The text goes after it, at that start point plus buttonIcon.Width plus offsetX.

Vertical placement stays as it is. Text keeps (Height − textSize.Height) / 2, and the icon keeps its divide-by-four formula. I'm not touching that here, though it probably deserves a look.

If the block is wider than the button, the start position goes negative and both items clip evenly on either side. That is acceptable.

A test should check three things for a known button, font and icon size: the icon's left edge equals the block start, the text begins at icon width plus offsetX after that, and the margins left and right of the block are equal.